Three problems show up in battle. A higher gold drop rate makes gold drop less often instead of more. In stage mode, checking for a cleared wave cannot yet be started after a delay, which the stage wave flow needs so that the next wave arrives only once the current one is cleared. Pressing Resume in the pause dialog restores game speed at once, so the game runs during the one-second resume countdown. Gold drops should scale with the bonus, waves should follow in turn, and Resume should unpause only when the countdown ends.

The drop roll treats `rand` above `dropGoldProb` as gold, so a lower threshold means more gold. Today the threshold is `100 - WBLanguage.GI_UTILITY0[0] + Character.GoldDropRate`, so any gold-rate bonus raises it and cuts drops. Subtracting `GoldDropRate` makes the bonus work in the intended direction. Everything downstream still keys off `dropGoldProb`, including the odd-roll rule and the top-seventh large gold. Those rules scale with the new value unchanged. A test should show that more gold drop rate gives more gold drops.

For stage waves I want a small coroutine that waits a given delay and then starts `checkEnemy` with its usual 0.55 argument. I start it by string name so the existing `StopCoroutine("checkEnemy")` style still stops it. Its callers are probably the places that spawn a stage wave, but which spots those are still needs a look. `WaitForSeconds` uses scaled time, so a pause also holds the delay, which seems right. Tests should pin down that the remaining count starts at the stage's full total across both waves, only ever falls, and reaches zero. The second wave must come only after the first is gone.

In `OnUpNextScene`, `Time.timeScale = 1f` runs before the Resume branch. That makes the `_pauseTime`/`_pauseExit` one-second exit pointless, since play has already resumed. I move the reset into the leaving branch only, where it is still needed before changing scene. I need to check that the pause-exit handling restores `timeScale` when `_pauseTime` passes. Otherwise Resume would leave the game frozen. The doc comment should say that Resume restores time through the pause exit, and that any other button restores it at once and leaves.